Tests that start a level through the test helper leak state into one another. The game keeps much of its state in static fields, such as the training wave index or the multi-hit count. Those fields keep whatever an earlier test left in them, so a test's result depends on which tests ran before it and in what order. Each Start should give the game the same starting statics a fresh process would have, so every test runs in isolation and gives repeatable results.

Right now Start writes a new prefs file, seeds the host with 1 and loads the level. Nothing touches the game assembly's static state. Classes such as GameController and BasicTrainingStaticData keep their values across tests in the same run. Some tests set a static on purpose before Start, for example waveIndex. Others probably read statics like GameController.multiHits and expect the process defaults.

I don't want to hunt down and hand-reset each static, because that list would go stale as more jobs add tests. Instead, the first time Start runs I use reflection to take a snapshot of every static field in the GameController assembly, and on every later Start I restore that snapshot. I skip generic type definitions, because reading their statics fails. I skip literals and readonly fields, which can't or needn't be reset. I only look at declared fields, so no field gets handled twice through a base type. The reset happens after the seed and before Levels.Start. That ordering has a catch: a test that sets waveIndex before calling Start would have its value wiped, so those tests probably need to set such values after Start or in some other way. I still need to check how they do it.

The snapshot has to be copied, not shared. Otherwise a mutated List or array would corrupt the saved first value. Arrays get Clone. Generic collections get rebuilt through a one-argument constructor that accepts their own type. Null and anything else pass through unchanged, so reference objects inside them are still shared. A test should run two Starts in a row, change a static in between, and show that the second Start restores it.